The Exportersindia scraper form does not work properly. Nothing it reports reaches the log tab: saved records, "already added" notices and errors all vanish. The saved search titles are also read wrongly. Instead of one title per entry of the stored setting, the crawl treats every single character as a title, so the search loop runs over nonsense queries and far too many of them. The form also still depends on an old namespace and COM attributes that the rest of the form no longer uses. I want the log to show these messages and each stored title searched as a whole.

Right now `AddLog(string message, string Type, bool Color)` has an empty body, so anything passed to it is thrown away. The crawl loop does not even call it. It calls `CreateLog` for the "Thank you for Waiting Counter" message, the "Already added - Keyword" message and the "ERROR" entry in the catch block. That helper probably comes from the `Z` namespace that this file still imports, and I want to drop that import. The other partial of the form already calls `this.AddLog(...)` with a message, a type and a color, so `AddLog` is where logging should happen.

I'll give `AddLog` a real body: `Log?.AddData(new Log(message, Type, Color))`. `Log` is the form's log set up during workplace initialization. The null-conditional guards against messages that arrive before that setup runs, which then are skipped and do not throw. I'll also give `Type` and `Color` defaults (`""` and `false`) so short calls only need the message. Then I'll point the three `CreateLog` call sites at `AddLog` with the same arguments, so the log shows the same text as before.

The title bug comes from `lastModuel.TitleDT.Select(x => x.ToString())`. `TitleDT` is a stored string, so `Select` walks its characters. Splitting on `'|'` first turns it into the list of titles. This happens in three places: the first read before the loop, and the two places that reload `Nameeee` when it has run out. All three need the same fix, or a reload would bring the character-by-character bug back. The loop bound depends on `Nameeee.Length` (times `Cattt1.Length`, and times `LocationT.Length` unless the location is "India"), so correct titles also fix how many iterations run. I'm leaving `CatDT` as it is because it isn't part of this problem. Whether it has the same flaw still needs a look.

I'm also removing `[ComVisible(true)]` and `[ClassInterface(ClassInterfaceType.AutoDual)]` from this partial. The other partial of the class drops them too, and a type's attributes should not be declared in one part only. The browser work now goes through WebView2 calls, not a COM-scripted object. The imports change from `Z` to `Cysharp.Threading.Tasks` and `Sunny.UI`, which the form now relies on.

Edge cases: an empty `TitleDT` split on `'|'` gives one empty entry, not zero, so the `Nameeee.Length == 0` reload check behaves a little differently from before. Trailing or doubled separators can also produce empty titles. Both need a look against how the setting is stored. Calls to `AddLog` before `Log` exists must stay silent instead of crashing.

A test should check four things. First, calling `AddLog` with only a message adds one entry with an empty type and no color. Second, calling it with all three arguments keeps them. Third, calling it before `Log` is set does not throw. Fourth, a `TitleDT` of two titles joined by `'|'` gives exactly two titles, so the loop bound works out to the category count times two in the India case.